Clean up clutter in the segment-reading code. It casts bytes to int when no cast is needed, copies the serial number through a throwaway local, and aliases segmentNumber into a one-letter variable before reading flash. Behaviour should stay exactly the same. The goal is code that reads more plainly and is easier to maintain, as part of a wider tidy-up.

ParseSegment0 assigns revisionNumber and sensorCount from segment[0] and segment[1] with explicit (int) casts. A byte widens to int implicitly, so the casts add noise and change nothing. The caller declares a String txSN, passes it as the out argument, then copies it into serialNumber. Passing serialNumber as the out argument directly is simpler, assuming it is a field or local of matching String type, which I should confirm before relying on it. In ReadSegment, int i just mirrors segmentNumber for a single use in comms.ReadFlash, so I can pass segmentNumber itself.

The same redundant byte casts appear in other files, so I'll treat them all the same way. Nothing here should change the output. The implicit widening is unsigned, so values stay 0–255 exactly as the casts gave. One edge: serialNumber now gets the out value directly. If ParseSegment0 throws partway, serialNumber could differ from before, so that path needs a look. Existing tests or a manual read of a segment should produce identical text.